The helpers in the asset report code have cryptic names, fvr and fvt, so readers of the property-matching and value-comparison logic cannot tell what they do without opening them. Give them descriptive names and keep behaviour identical.

Right now the name-matching check loops over fvr(element, propertyName), collecting the property's values as text. Its doc comment even refers to "any value that fvr yields", which tells a reader nothing. The comparison path calls fvt on newText and oldText and gets back something with HasValue, so it probably parses a leading number out of the text into a nullable. The short names are unclear. They make the surrounding comments about trimming and unparsable old values harder to follow. I'll rename them to PropertyTexts and ParseLeadingNumber. Those names describe what each helper returns, rather than wrapping them or adding comments at every call site.

This is purely a rename. The definitions of both helpers change, and so does every other caller, probably in other files. I need to search the whole project so nothing still refers to the old names. The doc comment has to follow the new name. The existing tests for the matching logic and the new/old number checks should pass unchanged. A compile is the main guard here.